The sector-spread bullet skill's `OnDo` is hard to read because of its local variable names. One local is called `transform`, which reads like the Unity component property of the same name. The name `obj` is used twice for unrelated things: the bullet spawned in the loop and the pooled move command object in the block after it. I want these locals to have clear, distinct names so readers and reviewers can follow the method. Gameplay must stay exactly the same.

`OnDo` takes the first shape and feeds it the unit's position and normalised forward direction, flattened to x and z. It then casts the shape to a `Sector` and fires `num` bullets. Each bullet is unparented, rotated by a yaw step across the sector angle, lifted by `Vector3.up`, and flown for `sector.radius / bulletConfig.bulletSpeed`. Finally it pulls a `UnitMoveCommand` from `ObjectPool` and queues it on `CommandCenter`. None of that logic needs to change. The problem is naming. A local called `transform` is easy to mistake for the inherited Unity member, and whether it actually shadows one here depends on the base class, which still needs a look. Reusing `obj` for a spawned bullet and then for an `IManagedObj` in a separate scope makes it easy to misread which object is being touched.

I will rename only these locals, choosing names that describe their roles: the unit's transform, the spawned bullet, and the pooled object. I am not restructuring anything. The loop still reads `Controller.UnitTransform.forward` directly rather than using the local. That returns the same value, and keeping it means this stays a pure rename. The same cleanup of generic names like `num` and `vector` is happening in the camera and building-data code, so this fits a consistent sweep.

Because nothing but identifiers changes, the main check is that the code compiles and no reference is missed. A regression test should confirm that the bullet count, the bullet orientations and flight durations, and the enqueued move command parameters are all unchanged.